Under Mono, filling the attribute grid goes wrong. While a row is being added, the grid reports cell value changes before that row has its command attribute attached, so those handlers find no Tag. The grid should populate cleanly on Mono, just as it does on Windows.

Right now each attribute row is added by passing the string array straight to dataGridView.Rows.Add. Its Tag gets set to CommandAttr only after Add returns. On Mono, Rows.Add raises CellValueChanged while it writes those values into the cells. Whatever handles that event probably reads the row's Tag to find its attribute, and at that moment the Tag is still null. I still need to confirm what the handler actually does with it. Windows evidently doesn't raise the event there, which is why the ordering has never mattered on that platform.

My fix is to build a DataGridViewRow with its Tag already set, call CreateCells against the grid with RowDataStr, and then add the finished row. That way every event fired during Add sees a complete row. I could instead suppress the handler during population, but that needs a flag and would hide any real edits. Setting ReadOnly after Add and building the combo-box cell attributes before it stays as it is. A test should check that each row's Tag is its CommandAttr and that no null-Tag handling happens while the grid is filled. Mono startup also differs in one more way: its tree doesn't select the first node on focus, so that gets handled as well.